Reading a numeric or boolean value from an Xrecord that exists but holds no data crashes instead of returning nothing. The nullable readers should return null for an empty Xrecord, the same as for a missing key, so callers can rely on them.

The nullable readers in the extension-dictionary helpers (double, int, long, byte) fetch the Xrecord, take `xrecord.Data`, and go straight into a foreach over the ResultBuffer. An Xrecord created with no data probably returns null from `Data`, so the loop throws instead of falling through to the null return. I'll wrap each loop in a null check on `resultBuffer`. That leaves the existing fall-through to handle the empty case, the same way it already handles a record with no matching type code. Guarding here is narrower than changing how empty Xrecords get created, and it keeps the rest of each method as it is.

The test creates an empty record with `ReadOrCreateXrecord(tr, "Empty")`. It then asserts null from `ReadNullableDoubleValue`, `ReadNullableIntValue`, `ReadNullableLongValue` and `ReadNullableBoolValue`. The bool reader presumably uses the byte path. The string reader probably needs a look for the same pattern too.